The network credential form does not build: its setup code calls BeginInit and EndInit on the picture box as if they were public members of PictureBox, and the compiler rejects those calls. I want the form to compile again and behave as before.

InitializeComponent in NetworkCredentialFRM brackets the picture box setup with this.pictureBox1.BeginInit() and this.pictureBox1.EndInit(). PictureBox implements ISupportInitialize explicitly, so those methods can be reached only through the interface, and the direct calls fail to compile. I could drop the two calls, but then the picture box would lose the init bracket while its properties are set. Casting to System.ComponentModel.ISupportInitialize keeps the calls and matches the standard designer pattern for such controls.

Nothing else in the method changes. EndInit still runs after the form properties are set and before ResumeLayout(false) and PerformLayout(), so the pairing and order stay as they are. Other forms that call BeginInit directly on a PictureBox probably have the same fault and are worth a look. A check should pin down that the project builds and that the form still opens with the white picture box docked at the top.